The result-list printing classes disagree on which output mode means "show the list in Excel", so this one only builds an Excel save file name in a different mode. Some of them probably do not even build. When the list is shown in Excel and a save folder is set, a file name should be built under that folder, the same way in every list class.

In this class, `strOutputPath` is filled from `ValueExcelOutputSavePath` only when `ValueOutputFlg` equals `BaseInfo.prFlgItem.Xls_AND_Print`. The sibling list classes each test something different: `Excel`, `No`, `MakeExcelOnly`, or even `BaseInfo.OutputFLG.EXCEL`. The mode that actually opens the workbook for the user is `ExcelVisible`, so the check should compare against that in every class. In this file the condition becomes `ExcelVisible`, and the nested save-path emptiness check stays as it is. With any other flag, or with an empty save folder, the path stays empty, which changes behaviour for `Xls_AND_Print`. I am not adding a separate helper for the check. Each class already has its own inline condition, and this change is only meant to line them up.

The same class also declares `strKyogimeiKigo` as a string and passes it as an `out` argument to `SQL_Kyogimei`. That method's first out parameter is probably an int, so the declaration has to become `int` for the call to compile. I keep the name, even though its `str` prefix no longer fits, so the change stays small. The `Sdo`, `InterOp` and `Math` usings seem unused here, and I will drop them unless the build shows otherwise. A test should check that a path is built for `ExcelVisible` with a save folder set, and that it stays empty for other flags or an empty folder.